Forms whose designer code was written against the Syncfusion tab control now use our TeltaNexTabControl and TeltaNexTabPage instead, and that code no longer works with them. It wraps each control in BeginInit/EndInit through ISupportInitialize, which our tab classes do not implement, so the cast fails. It also sets SizeMode using Syncfusion's TabSizeMode values (Fixed, FillToRight), which our control does not accept. Our two tab classes should accept that initialization code unchanged, and honour the fixed or fill-to-right tab sizing it asks for, so those forms build and open.

TeltaNexTabControl derives from the WinForms TabControl and adds active and inactive tab colours and a few designer flags. TeltaNexTabPage derives from TabPage and implements IControlInfo. Neither implements ISupportInitialize. Designer code casts every control to ISupportInitialize and calls BeginInit and EndInit on it, as the other forms do for labels, meters and panels. For a tab control or page that cast throws at run time. The SizeMode setting fails earlier. The inherited SizeMode takes System.Windows.Forms.TabSizeMode, so an assignment using Syncfusion.Windows.Forms.Tools.TabSizeMode probably does not compile.

I could rewrite each form's initialization to drop the casts and switch to the WinForms enum. That means editing code the designer regenerates, across many forms. It is simpler to make the classes accept what the designer emits. I add ISupportInitialize to both classes, with empty BeginInit and EndInit, since neither class has any deferred setup that needs batching. I also hide SizeMode with a `new` property of the Syncfusion enum type, marked DefaultValue FillToRight. It maps Fixed to the WinForms Fixed value and any other Syncfusion value to FillToRight.

The mapping loses information. A base SizeMode of Normal reads back as FillToRight, and writing that value back changes the base mode to FillToRight. Because the property hides the base one with `new`, code holding the control as a plain TabControl still sees the WinForms enum and is unaffected. A test should check three things: both classes cast to ISupportInitialize and their BeginInit and EndInit calls are harmless, setting Fixed gives a base SizeMode of Fixed, and setting FillToRight gives FillToRight. The converted forms still need a check that they build and open.